The bulletins manager and its factory are full of explicit casts that do nothing. Some cast a value to the type it already has, like `as IBulletin` on `LastElement` or `(ISalariePoste)` on a `salariePoste`. Others turn `WorldObject` into `PaieModel` before it goes to a sub-factory constructor, or cast `FACTORY` instances to their model types. The same pattern shows up in the declarations, payroll reports, plan history and validations code. These casts make the code noisy and hide real conversions among pointless ones. I want them gone, with behaviour and public signatures left exactly as they are.

In the bulletins code, `GetLastBulletin` returns `GetAllBulletins().LastElement as IBulletin`, and `GetLastBulletinByDate` does the same on the result of `GetBulletins(null, null, CstBulletin.DateFin)`. The loop that walks a salarié's posts passes `((ISalariePoste)salariePoste).Bulletins` to `CstBulletin.ScriptDansPeriodeTravail`, once for the current period and once for the previous month. `InitSubFactories` builds every bulletin sub-factory as `new XxxObject.Factory((PaieModel)WorldObject)` and assigns `EditionBulletinLigneModel` and `EditionBulletinModel` from casted `FACTORY` statics. I believe all of these casts are redundant, but I have to check each one before dropping it.

The casts were probably needed once, when collections and factory properties were typed more loosely. That seems to have changed: `LastElement` on a bulletin collection probably already yields `IBulletin`, `WorldObject` in these factories is probably already `PaieModel`, and the `FACTORY` fields probably already carry the model type. For each cast I will read the declaring type. If a return type or property type is still a base type, deleting its cast would either fail to compile or quietly pick a different overload. The `as` case needs the most care. If `LastElement` were typed `object`, `as` would give null for a non-bulletin, and dropping it changes behaviour or breaks the build. I only drop it once I have confirmed `LastElement` is typed to the element interface. The same goes for `salariePoste`: it has to be declared as `ISalariePoste`, or as a type that exposes a compatible `Bulletins`, and not reach the interface only through explicit implementation. If `Bulletins` is an explicit interface member, the cast is doing real work and must stay.

I could instead keep the casts and add comments, or switch them to `as` plus null checks. But that keeps the noise the task is about, and it would change failure modes from an exception to a null. Removing the casts only where the static types already match is the one option that is provably behaviour-neutral. It gives identical IL, apart from the `as`, which becomes a no-op once the types line up.

The same clean-up applies in the neighbouring modules. In the declarations `InitSubFactories`, `(PaieModel)WorldObject` is dropped for each factory. In the reports manager, the relay results `(IEtatCharges)`, `(ILivreDePaie)`, `(IEtatPrepaDADSU)` and `(IEtatFillonTepa)` go, along with the `FACTORY` casts. The plan-history factory loses `(PaieModel)base.WorldObject` and the cast in its `HistoriqueRubriqueModel` setter. In validations, `(bool)` comes off `Delete`, and `salarie.Prenom`/`Nom` no longer go through `(IPersonne)`. Relay casts need confirming that the relay methods return the interface types; the comment there warns that a wrong type would throw. Removing those casts only stays safe if the compiler enforces the types. I will also keep the `(UbiBaseObject)validation` cast in validations, since it probably selects the base `Delete` overload rather than recursing.

Edge cases: overload resolution when a factory constructor has both `PaieModel` and base-type overloads, where dropping the cast might switch overloads. Also `base.WorldObject` against `WorldObject` in the plan-history factory, in case a derived class shadows the property. If any removal changes which member binds, I keep that cast.

Tests should pin down that `GetLastBulletin` still returns the final element of the unsorted collection, and that `GetLastBulletinByDate` returns the one with the latest `DateFin`. They should check that the bulletin-period loop selects the same bulletins for the current and previous month. Factory initialisation should still yield non-null sub-models of the expected concrete types, and a full build should confirm no overload or type changes.